In the trial tower lobby, the mini-shop buff choices (the toggles for buying buffs before a run) are not tied to the trial dungeon's own shop data. The lobby looks up the mode name that keys the player's shop info with a game-mode value, so the selections are probably loaded, saved and read back under the wrong mode, or the lookup fails outright. Buffs picked for a trial tower attempt should be stored and applied as trial dungeon buffs. Entering the first floor from the lobby and clearing it should work end to end.

Four places in the lobby fetch a mode name from `playerInfo.gModeName`: the setup that calls `LoadMiniShopBoughtData`, the touch handler that calls `SaveMiniShopBoughtData` before the enter request, the toggle handler that writes `bMiniShopBuy[nIndex]` into `mShopInfos[strCurrentMode]`, and the loop over `eMINISHOP_BUFFITEM_TYPE.eMAX` that reads those flags back. Each one indexes the array with `(int)eGAMEMODE.eTRIALDUNGEON`. The array holds shop-info mode names, so it is probably laid out by `CommonValue.eSHOPINFOMODE`, and a value from a different enum only lands on the right slot by chance. If the numbers differ, the trial tower's buff choices go into another mode's shop info, or into a slot with no entry in `mShopInfos`, which would throw in the toggle handler and the read loop.

The fix is to index with `CommonValue.eSHOPINFOMODE.TRIAL_DUNGEON` at all four sites. That enum already names the shop-info modes, so it matches what the array is keyed by. I could add a mapping from `eGAMEMODE` to shop mode, but these lookups always want the trial dungeon, so a fixed index is simpler and cannot drift. All four sites have to change together. If only some of them change, load, save, toggle and read would use different keys, and a saved selection would not survive a round trip. The other dungeon lobbies probably index the same array, and I still need to check that they use the shop-info enum too.

A test should drive the real flow. It sets the `TrialTowerLobby` scene state, clicks the enter button, and waits for the in-game flow. It then checks that the game mode is `eMODE_TRIAL_DUNGEON` and the dungeon id is 36001. Next it sends the trial clear request and waits for `m_LastFloor` to reach 1. Finally it asserts that the clear UI appears and that daily mission 116001 moves to a progress of 1. A lookup under the wrong key would probably make the enter click fail before any of this happens.